The step-and-repeat settings validation pops up error message boxes even when it runs without user focus, for example during a silent check, so users get a stream of modal dialogs they didn't trigger. This covers sheet width and height versus job size, repeats exceeding the sheet, automatic setup dimensions, and mark length and line width. When validation runs in this quiet mode it should just report that the settings are invalid, with no dialog. When it is run interactively, it should keep showing the message and moving focus to the offending control as it does now.

The validation routine already takes a bFocus flag. Each failing check shows a MessageBox with an error and then, only when bFocus is true, moves focus to the offending control. Sometimes that also means first switching tabControlStepAndRepeat to TAB_INDEX_SAR or TAB_INDEX_MARK. After that the check exits as a failure. So the focus side effect is gated on the flag, but the dialog is not. A caller that passes false, probably to check quietly whether the current values are usable, still gets a modal error box. That is the behaviour to remove.

The checks involved are these. Sheet width and height are compared against job width and height, allowing _intMinCheck of slack. The step-and-repeat total width and height are compared against the sheet size plus _intMinCheck. The automatic setup width and height are compared against the job size, and also against the job size plus the actual horizontal or vertical offset. Mark length must not be zero and must not exceed 100000, which the message describes as 100 mm. Mark line width must not be zero and must not exceed 5000, which the message describes as 5 mm. All of them follow the same pattern, so the fix has to go into every one of them consistently. If I miss one, a silent check could still throw up a dialog.

The simplest fix that keeps the existing structure is to put the same bFocus condition in front of each MessageBox.Show call. One option is to merge the message into the existing if (bFocus) block that follows it, which would be tidier. Another is to split out a separate bShowMessage parameter. I'm not doing the second because the flag already means "interactive" in practice, and adding a parameter would force changes at every call site. I'm also not restructuring the blocks now, to keep the edit mechanical and low-risk across a dozen near-identical branches. The conditions themselves, the message text, the tab selection and the return path all stay exactly as they are. Only whether the dialog appears changes.

There is one edge case to think about. With the dialog suppressed, a quiet caller gets nothing but the failure result, and no reason with it. That seems acceptable, because presumably those callers only need a yes or no, for example to enable a button or refresh a preview. Still, I should look over the call sites that pass false to confirm that none of them relied on the dialog as the only feedback to the user. Any caller that passes true behaves the same as before.

Nothing else in the file should need to change. The comparisons, including the _intMinCheck tolerance, stay the same. Still, I want to make sure there are no other MessageBox calls in this routine outside the lines I'm editing that are also unguarded. If there are, the quiet path would still show a dialog.

A test should pin down both modes for each check. Set up values that fail one rule, call validation with bFocus false, and assert that it reports failure without showing a dialog and without moving focus or switching tabs. Call it with bFocus true and assert that the dialog and the focus behaviour both happen. Boundary values just inside and just outside the _intMinCheck margin, and the zero, 100000 and 5000 mark limits, would confirm that the pass/fail results are unchanged.